The new structure, array and variable editing dialogs refer to data types by their numeric ID, but the thirteen standard types (BOOL through DATE_AND_TIME) have no names in code. Callers compare against bare numbers. The standard IDs should have readable names, with user types starting at 13.

The struct-type class holding the fixed `m_stSubItems` array (size 0x40) describes a user data type. Its members point to other types by ID. Several new dialogs need to tell standard from user types and pick element or member types: `BRAVOLIN_DataType`, `BRAVOLIN_Array` and `BRAVOLIN_VarEdit`, whose `m_strDataTypes` index is the type ID. As things stand they would have to hard-code 0..12. I'll put a `ushort` enum, `VARDataTypeID`, inside this class. It lists BOOL = 0, INT, DINT, UINT, UDINT, REAL, TIME, WORD, DWORD, STRING, DATE, TIME_OF_DAY and DATE_AND_TIME, so the values run 0..12 implicitly. The doc comment says user types follow from 13.

The order must match the standard types in BRAVOLIN_VARFile. I still need to check that list entry by entry, because a shift would quietly mislabel every ID. Nesting the enum in this class keeps it next to the data it describes, and `ushort` matches the stored ID width, though I should confirm that width in the VARFile structures. A test should assert that each enum value names the same entry in the VARFile standard type list, and that DATE_AND_TIME is 12.